When C# code is converted to Java, later passes read the converted code, which names Java classes such as HashMap. The short-name lookup misses those names, so uses like dictionary indexing are not rewritten. Assigning through a converted Dictionary should become a put call.

QualifiedSystemName maps a short type name to its qualified .NET name. It checks "Nullable" first and then FirstPassMethods.TypeReplacementsByShortName, and returns "" for anything else. After the first pass, though, the code names Java classes. "HashMap" is not a key in that table, so the lookup fails for it. Anything that depends on it, probably the indexer and collection handling, then treats the type as unknown.

I want the same behaviour for Java names. I'll fall back to a reverse lookup, _g4572.DotNetNameOf, which maps a Java class name, simple or qualified, back to the first .NET type registered for it. It returns "" when no .NET type maps to the name, or when the user code declares a type of that name, so user types are not hijacked. I prefer this to adding Java keys to the forward table, because the reverse map is built from the same table and cannot drift from it. I'll pin it down with a test where indexing a converted Dictionary turns into "counts.put(s, 1);".